The private helper in the camera driver that applies brightness, sharpness and white balance is named just `f`. This makes the image-capture path hard to read and search. It should get a descriptive name, and its behaviour should stay exactly the same.

The capture routine reads the camera's current sharpness and white balance from CameraSettingsMap, along with brightness. It then calls `f(param.m, param.n, param.o, param.p)` to apply the capture's own settings. After the capture it calls `f` again with the saved values, and that call runs whether or not the capture succeeded. `f` forwards to ChangeVideoBrightness, ChangeVideoSharpness and probably a matching white-balance call. Its doc comment already says what it does, but the single-letter name hides that at both call sites.

I'm renaming it ChangeVideoSettings. That fits the existing ChangeVideo* naming style. The signature and body stay the same, and both call sites move to the new name. This is a pure rename, so there is no behavioural edge case. Because the method is private, I'll search the rest of the class for any remaining `f(` calls. It should compile cleanly. Existing capture tests should still show that the settings are restored after a capture, including a failed one.